The network service class in the pribevex services namespace carries small stylistic inconsistencies that make it harder to read than its neighbours. Some members are reached through an explicit `this.` prefix while most of the file calls them bare. One enum comparison spells out a `Core.` qualifier that other references to the same type do without. A trivial factory method also stores its result in a throwaway local before returning it. I want the class to follow one consistent, minimal style, with no change in behaviour, so that later reviews and diffs stay focused on real logic.

Right now `CreateRequest` builds an `HTTPRequest` into a local named `request` and returns it on the next line. The `ConnectionData` property reads `this._connections.GetDefault()`. `RequestRoutine` and `JsonRequestRoutine` call `this.APIPath`, `this.FullUri` and `this.CreateRequest`. The signing block in the middle of the file already creates `new NBSOAuthSignResponse()` unqualified, yet it compares the result against `Core.NBSOAuthSignResponse.eResult.Fail`. None of these `this.` prefixes resolves any ambiguity: there are no parameters or locals in those methods with names that could hide the members. So they are just noise, and they are inconsistent with bare calls like `APIRequest(req, ...)` a few lines later.

My plan is a purely mechanical tidy-up. I'll return the new request directly, drop the redundant `this.` prefixes, and drop the `Core.` qualifier. For that last one, the bare `NBSOAuthSignResponse` already compiles in the constructor call just above, so the short name resolves in this scope. I'm assuming it resolves to the same type as `Core.NBSOAuthSignResponse`, because `signResult.Result` is being compared against it. Still, I should confirm that no other `NBSOAuthSignResponse` type in a nearer namespace could capture the name. I'm deliberately not touching the OAuth flow, the retry flag, the `Debug.Log` line or the `RANDOM_STRING_CHARSET` constant. Renaming or restructuring goes beyond a no-behaviour-change cleanup.

Nothing else in the project should need to change, since no signatures, names or visibilities move. The meaningful check is that the file still compiles. Beyond that, existing request tests should pass unchanged: a path-type request should still resolve through `APIPath` and a URL-type one through `FullUri`, and a failed signing should still abort the routine early.